When I page quickly through a forum's thread list, a slow reply for a page I already left can still arrive and fill the list. Its threads then mix with, or replace, those of the page I'm on. Only the current page's results should appear.

Today the forum view model clears ChildForum and the other lists, then calls CcfInstance.Instance.GetHttpHtml for forumdisplay.php with this._curPage. The callback always parses the HTML and fills the lists. If the user moves to another page before the reply comes, _curPage changes and the lists are cleared again. The old callback still runs later and adds its rows, so two pages can mix, with results that depend on which reply finishes first. Cancelling the earlier request would be neater, but nothing in this code suggests GetHttpHtml can be cancelled, and that would still need checking. The simpler fix is to capture _curPage in a local before the call. The callback then returns early when the captured page no longer equals this._curPage.

This check only compares page numbers, so going away from a page and back to it could still let the old reply through. I accept that for now. The same pattern should go into the search, subscription and thread views. A test should fire requests for two pages and make the first answer arrive last. It should then check that only the second page's rows appear.